The SEFAZ service status check needs the tax-calculation setup to be fully configured just to put the state's IBGE code in the request. When that setup isn't there, for example when the project name differs from the program's, the check fails. It should need only the state.

To build the consStatServ request, the status check creates a CalculoImposto from UtilNFe.Gl_NomeProjeto and UtilNFe.Gl_SistemaImplementado, then asks it for RecuperaCodigoIBGEEstado(Estado). Mapping a state to its code is a static fact. Building the tax calculator for it probably pulls in the project's ini and database configuration. So a plain "is the service up?" question can break whenever the project name changes. The test setup now uses its own project name, separate from the program's, and would hit exactly this.

I'll call a shared lookup on Variaveis with just the state, RecuperaCodigoIBGEEstado(Estado). I won't stub or pre-configure CalculoImposto, because that keeps the coupling. I still need to check that this lookup exists and returns the same codes as the CalculoImposto version, including for an unknown or blank state. Other callers of the old path should probably move too. A test should pin down that the request carries the correct cUF for a given state, with Gl_NomeProjeto set to something other than the program's name.